In the designer code for the EDID Emulator form, the TableLayoutPanel that holds the YCbCr 4:2:0 video-timing checkboxes is named chkBoxHDMI_YCBCR_VideoTiming96. That name makes it look like a checkbox and nearly matches the real checkbox chkBoxHDMI_YCBCR_VideoTiming_96, which invites mistakes. The panel should get a clear, accurate name. The file also imports namespaces it does not use, and those should go.

The designer file declares a TableLayoutPanel field called chkBoxHDMI_YCBCR_VideoTiming96. It sits next to CheckBoxX fields such as chkBoxHDMI_YCBCR_VideoTiming_96, _106 and _107, and the only difference from one of them is a single underscore. Anyone searching for the 96 checkbox can easily grab the panel instead. I want a name that says what the control is, a table layout panel holding the YCbCr 4:2:0 VICs, so I'll use tableLayoutPanelYCBCR420VICs. Adding a comment or leaving the chkBox prefix would not stop the confusion.

The rename touches more than one place: the construction line, SuspendLayout here, the field declaration, the RowStyles/Size/TabIndex block in InitializeComponentPart4, and ResumeLayout. Any remaining reference, including ones I haven't checked such as Controls.Add calls or hand-written form code, will break the build, so a full-solution search for the old identifier is needed. The using directives for CyUSB and System.Security.Cryptography look unused in this file, so I'll drop them, but the compiler has to confirm that. Since nothing about layout or behavior changes, the test is a clean build plus the designer opening the form with the panel still laid out at 388×199.